The selected value set through this setter is never stored. The setter opens the application's persistent settings, builds a value set holding the choice, and then throws it away. The selection is lost on restart. The choice should be written into the persistent application settings so it survives between sessions.

Right now the setter opens Medulla.PersistentEnvarc for Envarc_Location.Application inside a using, without keeping a reference to it. It then creates a ValueSetObject, writes the value under Medulla.ValueKey_Selected as SINT32, and disposes of it. Nothing ever reaches the persistent store, which is why the selection does not stick. The fix is to keep the persistent envarc in a variable. If it already contains a group under EnvGrpID, I set the key on that existing group with GetValueSet, so any other values in it are kept. Otherwise I store the new grp with SetValueSet.

I prefer this over always calling SetValueSet because replacing the group wholesale would probably drop other keys stored under the same EnvGrpID. The existing catch still logs failures through DebugException. A test should set the value, reopen the persistent application envarc, and read ValueKey_Selected back. It should also check that an existing group's other keys survive the write.